The comments in the W/O test files still tag each test with tracker numbers such as "Issue 54", "54.6", "59.3" or "64.1". Those numbers mean nothing to anyone reading the tests without the old issue list, and they go stale as the tests stay in place. The tests should describe only the behaviour they check, like shop supplies as a percentage of labor or the Ship In (OSR) tax rule. The references should go from every such comment across the W/O tests, with nothing else changed.

In this file the header opens with "Issue 54:", and each test's comment starts with a number. The shop supplies dual-rate test has "54.6", the tax dual-rate test has "54.7", and the warranty item whose company pays its shipping has "59.3". After the number, each comment already says what the test checks: the labor figure, the break-off rates, and which items are taxed or left out. So the number adds nothing to someone who has only the code.

The fix is to delete the prefix and keep the rest of each sentence as it is. In the header that means starting the sentence with "The W/O Options' shop supplies…". For the 59.3 comment I am leaving the text that follows lowercase, "a warranty item…", rather than rewording it. Some of the sibling files start the remaining text with a capital and some do not, so I won't try to make that uniform here. What matters is that the worked numbers stay untouched, such as 15.00 + 2.50, 270 taxed, and 5.00 + 17.00 less 4.00. Those comments explain the assertions, and changing them by accident would mislead the next reader.

The same cleanup has to be done in the other W/O test files: the warranty info and invoice tests, the pricing tests, the kits and superseding tests, the times profile printouts, and the bin and deposit tests. Some mid-sentence references need care, like "issue 64.1:" and "(issue 56)". There I join the remaining clauses so the sentence still reads. No test names, fact attributes or code change, so behaviour stays the same. The suite should build and pass as before, and a search for "Issue" followed by a number across the tests should come back empty.